The critical result notification test does not behave like a real user. It fills in the recipient's delivery address straight on the data row, so it never goes through the dialog's recipient grid where a radiologist actually types the address and where the row's edit is committed. It also stops after a recipient is added and never redistributes the edited notification. That leaves two gaps: address entry through the grid, and redistribution of an already distributed message. I want the test to enter the address the way a user does. I also want it to check that redistribution succeeds and moves the distribution date forward.

Today the recipient callback builds a MESSAGE_RECIPIENTS row in the MessagingDetail dataset. It sets the person key, the delivery method 11002 and DELIVERY_METHOD_DETAIL "rad1@hospital" directly, plus the allowed-to-accept flag, then adds the row and clicks OK on the dialog. Because the detail is written to the row before it is added, the grid that shows recipients in the dialog plays no part. Any bug in how the grid's column maps to DELIVERY_METHOD_DETAIL, or in how a pending edit is committed before OK, stays hidden. Later, the edit step adds recipient 14 and only checks the recipient keys. Nothing distributes the message a second time.

So I stop setting the detail on the row. After adding the row I pump messages so the grid binds to the new data, using Reporting.Pump. Then I find the DataGrid among the dialog's controls whose DataSource is a DataView over md.MESSAGE_RECIPIENTS. I expect exactly one, so Single is right, since it fails loudly if the layout changes. I find the recipient's row index in that view, and the column index of the DELIVERY_METHOD_DETAIL column style in the first table style. I could set the cell through the DataRowView, but that bypasses the grid just as the old code did. Writing through the grid's indexer with CurrentCell set matches what typing does. A user's edit is only committed when focus leaves the grid, and PerformClick does not move focus. So I end the current edit on the grid's BindingContext before clicking OK, which stands in for that focus change. If the row or column can't be found I assert with "no address to type", rather than letting an index of -1 throw somewhere less clear.

For redistribution, I capture DISTRIBUTION_DATE after the first distribution. After the edit I run "Distribute Critical Result" with a callback that clicks OK on a DataWindowDialogCRN if one appears and returns OK either way. Then I assert that no seen dialog text contains "failed". That assumes the Dialogs result exposes Seen, which the changed call relies on. I also assert that the stored distribution date is later than the captured one. One risk is clock resolution: if the two distributions land within the same stored tick, the strict greater-than could flake. That is probably fine given the edit in between, but it is worth keeping in mind.

The test should pin down four things. The address entered through the grid reaches the server as before. Priority and recipient status still show 5601. Both recipients exist after the edit. Redistribution reports no failure and advances DISTRIBUTION_DATE. The acceptance step that follows is unchanged.